The Mac app carries its own copies of the WPF app's view-model dialog services, and each copy news up the Mac dialog host directly. The same services should live once in the shared core and work on both front ends. Each platform supplies only how a dialog is shown and closed.

Today each Mac dialog service, such as OpenIndexDataSettingDialogService, WorkflowSettingDialogService or RestrictionPasswordService, sits in Elravo.UI.Mac.Services. Each holds a static ViewModelDialogHost it creates itself. The WPF side has a matching DialogWindowHost behind its own copies. The services differ only in which host they hold, so the duplication comes from the concrete host type. I move the services into Elravo.UI.Core.Services and give the core an interface with ShowDialog(viewModel, showInWindowCenter) and Close(dialogResult). Each service resolves that interface through Mvx.Resolve into its static field. ViewModelDialogHost and DialogWindowHost both implement it.

Keeping the field static matters. The interface must be registered as a type rather than a singleton, so each service keeps one host, and a Dismiss on any resolved service instance still closes the open dialog. Because the field is static, resolution happens when the service class is first used, so both front ends probably need the registration in setup before that. The old per-platform copies must go, and that registration still needs a look. A test should pin down that Show then Dismiss through another instance closes the dialog and returns the result given to Close.